The snippet editor falls short when a snippet is actually tested. Values typed into the input parameters are ignored on Run. When an overridden snippet is opened, its parameters do not appear until the code is confirmed. A workflow call dropped into the test template has no environment to run against. We also want a snippet debugger. It should show and store a snippet's debuggable code and collect the Debugger output of its last run, while behaving like the editor in everything else. Running a snippet from the UI should reflect what the user entered and should reach the live environment.

Right now InitUI picks the code itself: CustomCode when the snippet is overridden, otherwise DefaultCode. Confirm writes the editor text straight into _snippet.CustomCode. RunCode is private. GetParameters is documented as returning an empty dictionary, and it does. So whatever is entered in Parameters.Input never reaches the invoked method. InitUI also never calls ExtractInputParameters. An overridden snippet therefore opens with an empty parameter list, even though its custom code declares parameters.

The debugger view needs the same editor with two differences. It reads and writes the debuggable form of the code, and it captures Debugger output around a run. I could copy the editor into a second view model, but that would duplicate all the load, confirm and compile logic. Instead I am adding one protected virtual property, EditedCode. It reads custom or default code depending on IsOverridden and writes CustomCode. InitUI and Confirm both go through it. RunCode becomes protected virtual so a subclass can subscribe to Debugger.OutputChanged around base.RunCode and unsubscribe in a finally.

GetParameters will walk Parameters.Input and key each entry by parameter.Key. Where both Type and Value are set, it converts the value with Convert.ChangeType; otherwise it passes the value through, including null. I use the indexer rather than Add, so a repeated key overwrites instead of throwing. A value that cannot be converted throws inside RunCode, and that is probably reported through RunCode's existing try block rather than crashing the editor. This still needs a look. On load, ExtractInputParameters now runs when the snippet is overridden, so its custom code's parameters show up right away.

For workflow calls, the test template's ObjectTest class gets a public Environment property. Generated code such as this.Environment.CYVIVEXDataFactory() then compiles. The Invoker sets that property by reflection on the new instance when the property is writable, so the caller has to supply its environment to the Invoker. That wiring still needs checking in RunCode. WorkflowAssembler's generated args declaration fully qualifies Dictionary, because the template probably does not import System.Collections.Generic.

Tests should cover several points. GetParameters returns one entry per input, converted to the declared type, with null passed through. An overridden snippet has its parameters populated on open. Confirm stores the text through the overridable property, and the debugger subclass round-trips the debuggable code. The template with a workflow call compiles and receives the environment when invoked.